The scale pulse animation on buttons never reaches its full target size. The grow tween is still running when the shrink-back tween starts, so the peak falls short of the configured size. Each pulse should fully grow to the target and fully return within its one-second cycle.

When isScaleAnimated is true, this method starts two iTween.ScaleTo calls. The first scales toward scaleXTo/scaleYTo over a time of 1. The second returns to initialXscale/initialYscale with a delay of .5f and a time of .5f. The two tweens therefore overlap for the second half-second. The shrink-back probably takes over before the grow finishes, so the peak stops somewhere short of the target. The comment already describes a 1 s repeat, and it only accounts for the second tween.

The fix is to shorten the first tween to .5f. The grow then ends exactly when the delayed return begins, and the two phases run back to back inside the cycle. I'm keeping the return tween's delay and time as they are, so the overall rhythm doesn't change. I'm also updating the comment to describe both phases.

The component test that samples button.localScale.x should pin this down. Its expected maximum goes from 140 up to 150. The minimum and the final sample should both stay at 130, which shows the button returns fully to its starting size.